The extraction/search screens can only export their grid as a semicolon-separated .csv text file. Users who work in Excel want to save the same data as a tab-separated .xls that Excel opens directly, from its own button. The save dialog should have a matching title and file filter. The existing CSV export should keep working unchanged.

Right now btnExportar_Click hardcodes separador as ";". It returns early when dtgExtracao has no rows. It opens a SaveFileDialog titled with clDicionario.palArquivoTexto, filtered to *.csv, with the file name taken from cboPesquisa.Text after ':' and '/' are replaced by spaces. The export logic is already complete. The only things that differ for Excel are the separator, the dialog title and the filter. So I would rather not copy the whole routine into a second handler. I'll add a small btnExcel_Click that forwards to btnExportar_Click with the same sender. Inside, I'll branch on sender == btnExcel and choose "\t" plus palExportarExcelTitulo and palExportarExcelFiltro. Otherwise it keeps ";" and the CSV strings.

The same pattern applies to the sibling forms that have their own btnExportar_Click, and those dictionary entries need to exist. btnExcel also has to be created and wired in the designer, which still needs a check. Tests should pin down that the CSV path is unchanged, that btnExcel yields tab-separated output and the Excel filter, and that an empty grid still exports nothing.